When the selected option changes, the option's description gets subscribed twice, because the change goes through the setting and comes back to set the index again. Setting the index while the selector is inactive also leaves a subscription behind. Exactly one live subscription to the current option's localized description should drive the label. This should hold for re-entrant sets and for sets made while the selector is disabled.

Today the index setter removes the StringChanged handler from the current description first. Only then does it store the new index and raise ValueChanged. That event makes a round trip through Setting and sets the index again, re-entering the setter. The inner call finds the index unchanged and subscribes UpdateOptionDescription to the new option's LocalizedDescription. The outer call then resumes, overwrites _currentOptionLocalizedDescription with that same description and subscribes again. The result is two handlers. The setter also subscribes unconditionally, and the selector's comments say OnEnable adds the subscription itself. So a set made while inactive probably stacks up with the OnEnable one.

Rather than guarding against re-entry with a flag, I move the unsubscribe to after the change and its ValueChanged. The outer call then removes whatever the inner call added before it adds its own. I also subscribe only when isActiveAndEnabled, and leave the disabled case to OnEnable. I still need to confirm that OnEnable and OnDisable pair up with this. A test should count invocations of UpdateOptionDescription after a value change with the round trip in place, after an unchanged set, and after setting while disabled and then enabling.